The type identifiers for managers and UI components are scattered. The scene UI manager reports its type through a CoreModule enum cast. The main menu uses a separate UITypes enum, and item info widgets use LinkedObjectTypes. Panel sides are nested inside UICollectionPanel. We want a single shared set of type identifiers and a shared notion of panel side across the fs and alrato code, so that lookups stay consistent.

Right now SceneUIManager's type property returns CoreModule.UI cast to int. The LUCH hotkey path compares a panel's side against UICollectionPanel.Side.Left. Each family of objects carries its own enum, which makes ids easy to collide or drift. I'm moving everything onto one Types constants holder: MANAGER_UI here, MANAGER_MENU in MainMenuManager, UI_COMPONENT for the item info widgets. Because these are plain int constants, no casts are needed. Panel side becomes a standalone PanelSide enum, so the nested one goes away and the comparison here switches to PanelSide.Left. That also means the file needs the alrato namespace imported.

The main menu is now instantiated through UITools.AddChild with an extra true argument. The overload and its exact meaning still need a check against UITools. Probably nothing else in this file refers to CoreModule or UICollectionPanel.Side, but a search is worth doing. A test should pin down two things. The registered type values for the UI and menu managers must stay distinct. The hotkey must still route a left-side panel to replace the left slot when LUCH is closed.